Many data-access methods in the account repository, and in the other model repositories, assign a LINQ query to a throwaway local and then return it on the next line. This adds noise and makes simple lookups look more involved than they are. Clean these methods up so each returns its query result directly. Behaviour must not change: the same query, the same single-or-default semantics, the same return types.

In the account repository, DejProfilUzivatele, DejUzivatele, DejAdresu, DejUzivAdres and JeStareHesloSchodne each build a query-syntax expression against db, store it in a local (Uzivatel, uziv, adres, uzAdr, heslo), and then return that local. DejProfilUzivatele returns it as IQueryable<AdresaRoleUzivatel>; the others call SingleOrDefault on it first. The locals serve no purpose. Nothing inspects or reuses them between assignment and return, so they are pure indirection.

My plan is to return each expression directly. For the IQueryable method I return the query expression as it is. For the single-entity ones I wrap the query in parentheses and call SingleOrDefault, so evaluation stays the same: still deferred until SingleOrDefault runs, and it still throws if more than one row matches. I'm not switching to method syntax such as db.uzivatels.SingleOrDefault(predicate). That would be shorter, but it changes the style more than this cleanup needs, and the other repositories use the parenthesised query form, so I'll stay consistent with them. Save and the untouched methods keep their current form.

The same pattern exists in the user-admin, auction-watching, internal-messages, comments-admin and auction repositories, so I'm applying the same rewrite there. Where a file already uses an explicit IQueryable<T> declaration, the method's return type keeps the type the same. No tests should need changes. Any existing repository tests should still pass, especially one checking that a missing id yields null and that profile and address lookups return the same rows as before.